The UI tests are meant to start with empty settings and an empty registry (trial mode), but the isolation is set up from inside the test process, only when the UI helper is first touched. The whole test run should instead get a fresh HOME of its own.

Right now the shared constructor of the Ui module makes a new folder under the temp path, named "luckydays-" plus a GUID, and points HOME at it with Environment.SetEnvironmentVariable. A module constructor only runs when the module is first used, so any test or code that reads HOME before that point probably sees the real home folder. The constructor also creates a folder on every run and never cleans it up. Changing HOME inside a running process is fragile, because anything that has already read or cached it keeps the old value.

So I take the HOME setup out of the constructor entirely. It keeps only the thread and message-loop host, and I reword the summary to say that the test command supplies HOME. The script or command that runs the tests still needs a look: it has to create the temporary home, export HOME before the runner starts, and probably remove the folder afterwards. If the tests are run another way, for example from an IDE, they would use the developer's real settings. A test should check that a fresh run sees empty settings.